A drawer created on the drawer maintenance screen with its status set to Open is saved successfully, but it is not treated as open. It is missing from the drawer list when only open drawers are requested, so cashiers cannot pick it. A drawer saved as open from that screen should be stored open and show up in the open-drawer list, just like drawers opened any other way.

The drawer screen builds its save request by running CODE.Framework's Mapper.Map from its model onto the Drawer on a SaveDrawerRequest. The model's CurrentDrawerStatus is an int, as the entity's is. The contract's status field is probably typed differently, likely as the DrawerStatusType enum. The mapper probably matches on name and type, so it skips that property. The status then reaches the service at its default value rather than Open. The save still reports success, which hides the loss. GetDrawerList with OpenDrawerOnly filters on that status, so the new drawer is silently left out.

I could add a manual assignment of the status in the screen after mapping. That patches one caller, and any other code that maps a model onto the contract would hit the same gap. I would rather make the contract's status field line up with the int the model and entity use, so the generic mapping carries it. Then I need to check the services and callers that read or set the contract status and update them to the new type, comparing against the int value of DrawerStatusType. The test should follow the screen's path exactly. It maps a Drawer with an Open status through Mapper.Map into a fresh SaveDrawerRequest's Drawer, which assumes the request builds that object. It then saves, asserts success, and asserts that the drawer name appears in the open-only drawer list.